The undo/redo history class is harder to read than it needs to be. Several methods copy the cursor into a throwaway local called `num` and then mix that copy with direct reads of the field in the same method. Description strings sit in a variable called `text`. A reader has to check that the copy and the field always hold the same value. I'd like these methods to read plainly and say what they mean. Behaviour must stay exactly the same: the same bounds checks, the same exceptions, and the same results for null descriptions.

Five places copy `this.cursor` into a local `num` right at the start: `Undo`, `Redo`, `GetUndoText`, `GetRedoText`, and the branch that trims actions past the cursor. The first four then use `num` for the bounds check and the `IsUndoable`/`IsRedoable` lookup. The text getters go back to `this.cursor` when they fetch the description. So in `GetUndoText`, the guard reads `num - 1` and the next statement reads `this.cursor - 1` for the same element. Nothing between those statements writes to the cursor, so both expressions give the same index. Still, the mix makes a reader stop and check whether a change could happen in between.

The copy serves no purpose. Nothing in these stretches assigns to the cursor before the local is last used. Reading the field directly is therefore equivalent, and it states the intent: check the cursor, then index by it. The other way would be to keep the local and use it everywhere, including the description fetch. But a local named `num` says less than the field it shadows. Renaming it would add a name without adding meaning. Going to the field everywhere is simpler and removes the inconsistency. Once the declarations go, the compiler will flag any later use of `num` I have missed in these methods, so I can remove them with confidence.

The local `text` in the two getters holds the result of `GetDescription()`. Calling it `description` matches the call that fills it and reads better against the comment about a null description. That comment, and the one in `Undo` and `Redo` about `Changed` still being raised at the ends of the list, stay where they are, next to the checks they describe.

The edge conditions are where a slip would hurt. The conditions must stay exactly as they are: `> 0` in `Undo`, `< this.actions.Count` in `Redo`, `<= 0` and `>= this.actions.Count` in the two getters, and `cursor < Count` guarding the trim. Undo must keep indexing at `cursor - 1` and Redo at `cursor`. The trim should still call `RemoveRange(cursor, Count - cursor)`, so it drops everything from the cursor to the end and nothing when the cursor already sits at the end. The `InvalidOperationError` calls and every argument passed to them stay untouched, including the numeric arguments and the trailing string arguments, so callers and logs see no difference. I am not touching the null-to-empty branch either.

No other code needs to change. These are private locals, and the public surface of the class stays the same. The rest of `Undo` and `Redo` beyond these checks is left alone.

Because this is meant to change nothing, tests should pin down the boundaries that a careless edit would shift. Undo at cursor 0 should do nothing and still raise `Changed`. Redo at the end of the list should behave the same way. `GetUndoText` at cursor 0 and `GetRedoText` at the end should throw. An action that is not undoable, or not redoable, should make both the operation and the matching text getter throw. A null description should come back as an empty string. Adding a new action after some undos should discard exactly the actions from the cursor onward. These tests probably belong wherever the history class is already exercised, and they should pass the same way before and after.